The converter cannot find its tools. The paths for MPlayer, MEncoder, ffmpeg and FFProbe are built by appending the file name directly to the program folder. That folder does not end in a separator, so the name gets glued onto the folder name. The result is a tool path that does not exist, for example on Linux test runs.

Separately, the trial reminder tells users that only 30% of each file is converted, but a trial copy converts every file in full. Both should behave as stated.

Each tool path is the program's directory (My.Application.Info.DirectoryPath) joined to the file name with plain string concatenation. DirectoryPath comes without a trailing separator, so "MPlayer.exe" ends up fused to the last folder name. Every process start that uses these fields then points at a file that is not there. I'll switch all six fields to IO.Path.Combine. That inserts the separator when one is needed and works the same on Windows and on a Linux test host where the tools are linked into the program folder. Fixing one field and not the others would only move the failure, so all six change.

For the trial, the place to apply the limit is the spot that already runs before the process arguments are built, right after Cancel(False). There GetProcessParameter still reads _Edit_Trim_Duration, so the shortened length flows into the command line without touching argument building. If the user set a trim length, I take 30% of that. Otherwise I take 30% of what remains after the trim start, Input_Length minus _Edit_Trim_Start, with the start clamped to at least 0 so a negative value cannot lengthen the result.

I apply the limit only when _ConvertPassCurrent is 1. Later disc passes read the already shortened pass-1 output, so cutting them again would shrink the result below 30%.

A test should drive a real conversion from the program's start without activation. It should then check with ffprobe that each output runs about 30% of its source, for example about 3 s from a 10 s WAV. It should also check that a trimmed file gets 30% of its trim length. A separate check should confirm the tool paths resolve to existing files in the program folder.